A new player starts out already owning the first car. That skips the free starter purchase, which unlocks class E and sets up the car's gasoline. A new player should own no car until they take the starter car through the normal purchase flow, so that ownership, the unlocked class and fuel are all set up in one consistent way.

Today PlayerData.NewPlayer builds one CarAndUpgrades entry per car. It then marks entry 0 as purchased and adds the first car's class to userOwnedCarClasses. The starter purchase through CarUpgradesAndPurchase.PurchaseCar is what sets the CarClassE pref and the car's gasoline. A player built this way is half-initialised: they own the car, but that purchase path never ran. The fix is to stop pre-owning anything in NewPlayer and let PurchaseCar(0) be the single place that grants the starter. I'll also update the summary comment to point there. The other option, copying more of PurchaseCar's side effects into NewPlayer, would mean two paths to keep in sync.

Code that assumes carAndUpgrades[0] is already owned, such as the garage or menu on first launch, probably still needs a look. The test helper OpenGarage has to buy car 0 before opening the garage. Tests should pin down three things. A fresh player owns no car. PurchaseCar(0) sets the player's ownership of car 0 and CarClassE. Car 0 then gets its gasoline pref, and the coins stay at 0.